A scene started by name in the test host comes up in no particular episode. Only the cellar and the resistance's locations have their episode set. As a result, tests for the episode 4 scenes (the snake's interior, the cave) have to fire StartEpisode4 by hand or detour through the village. Starting any location by name should put it in the episode where the game first plays it, so those tests can start the scene directly.

Today the scene builder sets a location's CurrentEpisode only for PiwnicaKretesa1 (episode 1) and for RuchOporu and Lupa (episode 3). Every other location starts in no set episode. Because of that, the Animation2D tests on WnetrzeWeza trigger StartEpisode4 themselves before firing instrument or contraction verbs. The cave and snake-interior tests go further: they start in Wioska, trigger the episode, force CurrentEpisode and then SetLocation. I'm replacing the special cases with a single table that gives each location the episode in which it is first played. A variant such as an outro takes its location's entry. With that table, starting WnetrzeWeza by name already begins episode 4 and brings the instruments out, so these tests can drop the manual trigger.

The lookup indexes the table directly, so a location missing from it would throw. I need to check that every placed location has an entry. Some tests now also see a different opening. GrotaWeza started by name plays the spat-out cutscene, not the village walk-in, so the cave tests need a separate path from the village. The Animation2D tests should still pin the werbel event cycling and skurcza1 starting backwards at half speed, with no explicit episode trigger in the test.